The player record never tracks how long someone has played. Total play time should build up while the game runs, including while it is paused. Saved progress should also reach disk at save time rather than later. Otherwise play time and recent progress can be lost if the game quits or crashes unexpectedly.

The record has a TimeTotal field, but nothing in this class adds to it, so it probably stays at whatever was loaded. The simplest fix is a per-frame Update on this player class that adds Time.unscaledDeltaTime, converted with TimeSpan.FromSeconds, to Record.TimeTotal. I use the unscaled delta so time still counts when timeScale is zero or changed, for example during pauses or fast-forward. I make Update protected virtual so subclasses can extend it. I still need to check whether any subclass already defines Update and would now hide or override it.

The save path writes the base64 record through PlayerPrefsManager.SetString, but never flushes it. Unity normally writes PlayerPrefs only on a clean quit, so a crash loses the save. Calling PlayerPrefs.Save right after the write fixes that. This assumes PlayerPrefsManager is backed by PlayerPrefs, which I should confirm. A test should check that TimeTotal grows across frames and that a saved record reloads correctly.